This is a readability pass over the card terminal payments client. In three places the code adds ceremony without adding meaning. Two are single-use locals that only hold an API response so one property can be read from it. The third is an exception type test followed by a cast of the same object. I want these tightened to idiomatic C# so the code is easier to scan, with no change to how checkouts, location checks or retry decisions behave.

When a checkout is created, the code stores the awaited SendAsync result in a local `created` and then reads `created.Checkout`. The location check does the same with `response.Location`. Neither local is used again, so I can read `.Checkout` and `.Location` straight off the parenthesised awaited call. The method, path, body, `CancellationToken.None` in the checkout call, `cancel` in the location call, and `ConfigureAwait(false)` all stay as they are. A null response would still throw a NullReferenceException at the same point, and for checkout that still happens inside the surrounding try. The null check on `location` that follows is unchanged.

In the retry classifier, `ex is HttpRequestException` is followed by `((HttpRequestException)ex).HttpRequestError`. A type pattern `ex is HttpRequestException http` does the test and the binding in one step, and I then switch on `http.HttpRequestError`. The `CardTerminalException` branch just above still uses `as` with a null check. I'll leave it, because it is already clear and it keeps this pass small.

Nothing outside these spots changes, and no signatures move. Existing tests that cover checkout creation, the missing or inactive location errors, and the retry rules for each `HttpRequestError` case should pass as they are. If there is no test for retry classification of an `HttpRequestException` with `ConnectionError` or `NameResolutionError`, one would be worth adding to pin that mapping down.